When an EcucStringParamDef is assigned to a property typed by EcucCommonAttributesSubtypesEnum, the recorded subtype comes out as the generic ECUC_PARAMETER_DEF instead of ECUC_STRING_PARAM_DEF. Any string parameter definitions that are serialized or compared by subtype are therefore labelled wrongly, and the original element kind is lost. String parameter definitions should be tagged with their own specific subtype, the same way the other concrete parameter definitions are.

The setter resolves the subtype enum through an else-if chain of `is` checks, and the first check that matches decides the result. The EcucStringParamDef check currently sits after the check for the IEcucParameterDef interface. EcucStringParamDef almost certainly implements that interface, because it is a parameter definition. So a string param def matches the interface check first and gets ECUC_PARAMETER_DEF, and its own branch can never be reached. The sibling classes EcucIntegerParamDef, EcucLinkerSymbolDef and EcucMultilineStringParamDef avoid this only because their checks come before the interface check.

My fix is to move the EcucStringParamDef check above the IEcucParameterDef check, next to the multiline string check. That keeps the rule that specific types are tested before the general ones. Reordering is enough and is simpler than adding exclusions to the interface check. I still need to see whether EcucMultilineStringParamDef derives from EcucStringParamDef. If it does, its check has to stay ahead of the string check, and in the new order it does. It would also be worth checking whether any other concrete parameter definition comes after the interface check and has the same problem. A test should assign an EcucStringParamDef and confirm the result is ECUC_STRING_PARAM_DEF. It should also assign an EcucMultilineStringParamDef and confirm it still gives ECUC_MULTILINE_STRING_PARAM_DEF.